The bean comparison used to decide whether the configuration changed misses real differences. Two beans with the same number of event logs but different log names count as equal, and only the first logstash host is checked, so hosts ["a","b"] and ["a","c"] also count as equal. The comparison should detect changed event log names and any difference in the host list, so that edits are not silently ignored.

Today `CompareEntry.compare` checks only `eventLogs.Count` when both lists are non-null. For hosts, once `first.logstash.hosts.Count > 0`, it compares only `firstList[0].Equals(secondList[0])`, and that throws if the first host is null. I want the event log check to require the same names in the same order. So I keep the count check and also compare the two sequences of `eventLog.name` with `SequenceEqual`. For hosts, I replace the index-0 check with `SequenceEqual` over the whole lists. That compares every entry in order with the default string equality, which stays case-sensitive and no longer throws on a null entry. I considered a set-based comparison, but order matters in the written yml, so ordered equality fits. The class summary and the inline comments need updating so they no longer describe the old narrow check. Template settings, ignore_older and SSL fields are still not compared.

The tests should establish four things. Removing an event log makes compare return false. Renaming the first event log, for example to "Setup", while the count stays the same also returns false. Adding a second host returns false. Two beans read from the same yml should still compare equal.